When an evaluation record is copied from a source object, the deviating employment type ("Anstellungsart abweichend") of the reporting data is not carried over, so the copy silently loses that value. The copy should keep it like the other deviating fields, so that reports based on copied data stay correct.

The copy logic assigns the Ms… fields one by one from source: the ID-card fields MsAusweisArt and MsAusweisNummer, then a block of deviating values such as MsBeschaeftigungsstatusMitarbeiterAbweichend and MsBetriebsnummerKrankenkasseA1Abweichend with its Bezeichnung. The property MsAnstellungsartAbweichend probably exists on this type but is missing from that block. It therefore keeps its default after copying, and anything built from the copy reports the wrong employment type. The fix is a single direct assignment from source, placed at the head of the …Abweichend group, which matches the existing pattern. A reflection-based or generic copy is not worth it for one field and would break from how the rest of the method is written.

I still need to check whether MsAnstellungsartAbweichend has an accompanying Bezeichnung property, the way the Krankenkasse field does, which would have to be copied too. I also need to check whether other copy or mapping places drop the field in the same way. A test should copy a source with a non-default MsAnstellungsartAbweichend and assert that the target has the same value.